Recording a returned item does not reliably persist it. The code saves the pending-deliveries store rather than the returned-items store, so the return can be lost before upload. Separately, a signature stroke that touches or crosses the pad's top or left edge gets corrupted coordinates in the encoded signature. Returns should save, and edge strokes should encode cleanly.

When a return is confirmed, the view stamps `m_riReturn.TimestampUTC`, adds it to `PodDatabase.ReturnedItems`, and then calls `PodDatabase.PendingDeliveries.Save()`. That saves the wrong collection, so the new return probably never reaches storage before `SyncManager.TriggerUpload()` runs. The fix is to call `Save()` on `ReturnedItems`, the collection that was just changed.

The signature encoder offsets each point by `rSigBounds`, scales it by `dblScaleFactor`, adds an offset, and casts the result to `UInt16`. A point at or beyond the pad's top or left edge lies outside the computed bounds, so the expression goes negative. The cast then wraps it to a large value, and the 10-bit packing garbles it. I'll clamp the value with `Math.Max(0, …)` before the cast so such points sit at 0. I'm not rescaling the bounds to cover these points, because being off by a pixel at the edge doesn't matter. The encoder in the other signature view has the same flaw and needs the same clamp. Only the lower side is handled here; whether values can overflow the upper 10-bit limit still needs a look. Tests should check that a point left of or above the bounds encodes as 0, and that a saved return persists.